Three settings in the MAX86178 high-level control code do not stick. Turning off a single slot wipes out the enable bits for every other slot and leaves a stray bit set for a neighbouring slot. The channel-2 enable setting only updates slot 0, so every other slot keeps reporting channel 2 as off no matter what the register says. Setting the lead control to false leaves the lead bit set on the device, so the lead cannot be switched off. Each setting should change only its own bit or slot and should match what the user asked for.

In the slot-enable path, a disabled slot first clears its own bit in Slot_selection.Slot_Enable with Clear_bit_status, which is correct. The code then sets the whole mask to 0x00 and ORs in a single bit: 2^(channel_num−1), or bit 0 when channel_num is 0. Enabled slots other than that one lose their bits, and unless slot 0 is being disabled, the bit written is for a different slot than the one being disabled. The fix is to delete the reset and the OR block and keep only the clear. I do not want to rebuild the mask another way. The enable branch probably already sets bits one at a time, and the disable branch should match it.

For channel 2, the loop runs over active_slot.Length but always writes is_ch2_enabled[0]. So every slot after index 0 stays false from the loop before it. Writing index i makes every slot take the inverse of getchannel2_status, and that inverted meaning stays as it is. The comment above the loop also needs to say that every slot is now written.

For the GPIO lead bit, gpio_low is read from the device and Set_bit_status is applied only when LeadControl is true. So false keeps whatever is already on the device. Adding an else branch with Clear_bit_status makes the bit follow LeadControl in both directions. gpio_high is still written as a fixed 0x002F, and I am not changing that here. The comment there needs updating too. Tests should cover three things. Disabling one slot while others are enabled must leave the other slots' bits as they were, including for slot 0. Every entry in is_ch2_enabled must follow the register bit. Changing LeadControl from true to false must clear LeadStatus_bitPos in the value written to Gpio_lowaddress.